Dragging in the node tree view mishandles mixed selections. If a node and a deeper descendant (a grandchild or lower) are both selected and dragged, the descendant is moved on its own and pulled out of its subtree. After any move, nodes that stayed selected get added to the selection a second time. The painting code also leaks the graphics paths it builds for rounded selection backgrounds and label tags. A drag should move each subtree as one unit, every node should stay selected exactly once afterwards, and painting should release its paths.

When a drag starts, the view collects the selected nodes into _draggedNodes and then prunes the ones that ride along with something else. The pruning only checks whether a node's direct parent is also dragged. A grandchild whose grandparent is selected, with the parent in between not selected, survives the pruning. It is then moved separately and detached from the subtree it should travel with. I want the check to ask whether any dragged node is an ancestor of this one, using node.HasAncestor over _draggedNodes. That covers the direct-parent case too, and it no longer needs the null check on GetParent.

After OnNodesMoved, the view re-adds every node from currentSelection to _selectedNodes. If the move left some of those nodes selected, they get added again and appear twice. The existing loop shape is the obvious place to fix it. I only add back the nodes that _selectedNodes no longer contains, rather than clearing the collection and rebuilding it, which might fire extra selection changes. A test should drag a parent together with its selected child onto another node, then assert that the parent moved and that exactly those two nodes are selected. A nested case with a grandchild would pin down the ancestor check.

In painting, RoundedPaths.Create and TagPath both return disposable paths that are never disposed. I wrap each in a using declaration. For the rounded fill, that means pulling the call out into its own local first. This should not change what is drawn.